Several bugs in the car marker scene. Opening or closing one car door stops any other door that is still moving, so the four doors cannot move together. The logo clip loops and never stops. A new idle clip can be halted early by a stop timer left over from an earlier clip. When the marker is found again, Ajay_maratha keeps its old rotation while the other models are reset. One tap action hides every model except Ajay_extra. All of these should behave consistently, so that doors move independently and clips run for their full time.

Today every door clip on Main_Car (DO1 to DO4 and DC1 to DC4) probably sits on the default layer 0. Play stops the other clips on the same layer, so starting one door's clip cuts off any other door that is mid-swing. The fix I want is to give doors 2, 3 and 4 their own layers in the start-up code, right after the models are parked at 50000. Door 1 stays on layer 0. This keeps the useful part of the same-layer rule: a door's open and close clips still stop each other, so a quick second tap reverses the door cleanly. Switching to PlayMode.StopAll or blending would mean changing every Play call site, and layers need only one line per clip. Whether anything else on Main_Car uses layer 0 alongside door 1 still needs a look. The doors probably animate separate transforms, so higher layers should not override door 1.

StopAnimation_Function currently stops only Ajay_Random. The logo handler schedules it at 27 s on the assumption that it ends the logo clip too, but car_logo's clip loops and keeps running. I'll make the function also stop car_logo and update its summary to say so. Calling Stop on an object that isn't playing is harmless, so idle paths that reach the function lose nothing.

The timer handling has a related bug. When a tap cuts an idle clip short, that clip's pending StopAnimation_Function remains scheduled. The next idle pick in the play_randimBool branch, or a logo tap, then gets halted early by the old call. Both places should call CancelInvoke on StopAnimation_Function before anything schedules a fresh one. The logo handler already cancels and reschedules Steady_Time this way, so doing the same for the stop timer fits the existing code.

Two fixes are simple omissions. The marker-found branch resets the local rotation of every model except Ajay_maratha, so I'll add it next to car_logo. A tap branch that moves the models to 50000 also leaves out Ajay_extra, so it stays visible while everything else is hidden. The sibling SinghamAnimation scripts have the same code and need the same edits so that every scene behaves alike.

A test should check the following. Tap all four doors in quick succession and confirm they all finish opening, and that tapping one door again reverses only that door. Tap the logo and confirm its clip stops at 27 s and the idle loop resumes afterwards. Cut an idle short with a tap, let a new idle start, and confirm it runs its full length. Lose the marker and find it again, and check that Ajay_maratha's rotation matches the others. Trigger the hiding tap and confirm Ajay_extra disappears.